When the flow drawer produces the workflow image as bytes, it keeps its Graphics surface and Bitmap alive until the finalizer runs. Under load this holds GDI handles and unmanaged memory much longer than needed. Taking the image is the drawer's last step, so its drawing resources should be released right then. A test should confirm this.

DrawEntireFlow draws onto a private bitmap through a private Graphics, myGraphic. ObtainBinaryImage saves that bitmap to a stream, reads the bytes into binaryImage, closes the stream and returns. Nothing releases myGraphic or bitmap, so both wait for finalization. Producing the image ends the drawer's work, so I dispose myGraphic and then bitmap right after the stream is closed. The drawer could implement IDisposable instead, but then every caller would need a using block. Disposing at the point where the work is known to be finished is smaller and needs no caller changes. The catch is that a second call to ObtainBinaryImage on the same drawer will now fail. The callers probably take the image once, but I still need to check that.

For the test, I don't want the constructor, because it pulls in the workflow engine. Instead I create an uninitialized DrawEntireFlow and set the bitmap and myGraphic fields through reflection. The test asserts that the returned bytes are not empty and that reading bitmap.Width afterwards throws ArgumentException, which shows the bitmap was disposed.